Several test classes build their own throwaway SingleClient just to call lookups that the shared ISingle client field of the AccountFile base class does not expose, such as VidCloud, RapidVideo, Streamango, FlipDrive and Jheberg. This duplicates setup across tests. It also lets those calls run on a different instance from the one the rest of the test uses. The tests should share one client instance, reachable both through ISingle and as the concrete SingleClient, from the test base class.

Today the AccountFile base class holds a protected Client typed as ISingle and initialised with a fresh SingleClient. Tests that need methods that are probably only on the concrete class make their own local SingleClient with "Dim direct As New SingleClient", or inline "New SingleClient()". This happens in the rule-family VidCloud test, in ErrorPathTests and in SlipTests. So each of those tests has two client objects, and the concrete calls never touch the instance that Client wraps. That is harmless only as long as SingleClient keeps no state of its own, which I have not checked. Casting Client back to SingleClient in each test would also work, but it is noisy and easy to get wrong. Instead, the base class will keep a protected ReadOnly Direct As New SingleClient and set Client to that same object, so both names point at one instance. Field initialisers run in order, so Direct is set before Client reads it.

Then every local "direct" and inline construction is removed, and the calls use Direct: the VidCloud assertions, the RapidVideo loop, the lambda lists in SlipTests, and the empty-collection and locked-database checks in ErrorPathTests. The case-sensitivity assertions stay as they are, and they are what pins down the behaviour: First matches "main" but returns Null for "Main", and first_have_this_mark falls back to "Main" when the mark is unknown.